On high-DPI displays, the "Lock Cell" item in the spreadsheet's context menu keeps its unscaled width and height, so it looks out of proportion next to the other items and its text can be clipped. The item should scale with the display's DPI like the rest of the menu.

When lockCellsToolStripMenuItem is set up, its Size is first computed with DpiAware.LogicalToDeviceUnits for the logical 185 by 27 dimensions. On the very next line it is set again to a fixed new System.Drawing.Size(185, 27). That second assignment overwrites the scaled value, so at any DPI other than 100% the item keeps the logical pixel size. Because AutoSize is false on this item, the menu does not correct the size at layout time, and the stale value is what gets drawn.

The fix is to delete the hard-coded assignment and keep the DpiAware-scaled one, not the reverse. The scaled form is probably the pattern the surrounding items use too. I should still check the other menu items nearby for the same duplicated Size line. To test it, I would set the DPI scaling above 100% and check that the item's Size equals the scaled 185×27 rather than the raw values. At 100% scaling nothing should change.